The generated code that computes the linear-combination multiplicands reads the generating set in the wrong orientation. It treats the set as if its first index were the vector component and its second the generator. Each multiplicand therefore draws on entries that belong to the wrong generator. When the number of generators differs from the length of `vec`, the result is wrong values or an out-of-range index. I want each multiplicand `Multiplicands[j]` to be scaled only by ratios between `vec[i]` and the i-th component of the j-th generator. The emitted code should index the set by generator first, then by component.

The generator builds one CodeDOM expression, `setElement`, and reuses it in two places. One is the condition `setElement <= vecElement`. The other is the numerator assignment, which multiplies `multiplicand` by `vec[i] / setElement` in the false branch. At present `setElement` is built as `set[i][j]`: the inner indexer uses `i`, which runs over the length of `vec`, and the outer uses `j`, which runs over the multiplicands. Each multiplicand starts at `One()`, and the i loop is nested inside the j loop. So for a fixed j, every component i is checked against `set[i][j]`. The set is probably a collection of generator vectors. If so, that reads component j of generator i, which is transposed. In a square case this gives wrong numbers silently. In a non-square case one of the two indices overruns its bound.

The fix I prefer is to swap the two index variables when constructing `setElement`, so it becomes `set[j][i]`. The condition and the numerator both share this one expression, so this single change corrects both places together. One alternative would be to swap which loop uses `i` and which uses `j`. That would also change `vecElement` and `multiplicand`, because both are tied to those names, so it would break more than it fixes. Another alternative is to reshape the set before the loops. That adds work and hides the intent. Indexing the way the data is laid out is the smallest change and the clearest.

The comments around this code describe the indexing explicitly, including the worked example `vec[1]/set[1][j]`. They need to be rewritten to say `set[j][i]`, with j over the multiplicands and i over the components. Otherwise they would contradict the code. I still need to check that whatever passes `set` into the generated method stores it as generators first. Nothing else in this file should need to change, since the loop bounds, `vecElement` and `multiplicand` keep their current indexing.

A test should pin down three things. First, the emitted source contains `set[j][i]` in both the comparison and the division. Second, with a non-square set, such as more generators than components, the generated code runs without an index error. Third, a multiplicand is left at `One()` when every `set[j][i] <= vec[i]` holds. When only one component fails the test, it equals `One()` times `vec[i]/set[j][i]` for that component.